In UICameraOrbit's orbit update, the damped camera rotation goes into a throwaway local variable before being assigned to the camera. Tidy this so the rotation is assigned directly. Orbit feel, clamping and damping must stay exactly as they are.

The orbit method clamps m_orbitY to ±40 and m_orbitX to ±60. It then slerps camera.rotation toward a target built from m_orbitY and the target's yaw plus m_orbitX, using Time.deltaTime * cameraDamping as the interpolation factor. The result goes into a local named quaternion, which is used only on the next line to set camera.rotation. The local adds nothing, so I want to assign the Slerp result straight to camera.rotation.

This is behavior-neutral. The same expression is evaluated once, in the same order, with the same inputs. The comment about the per-frame fraction at 60 fps with damping 10 still applies and stays where it is. I am not touching the clamp calls or DoOrbitTPS. The only thing worth checking is that nothing else in the method reads quaternion later. If a test exists, it should confirm the camera rotation after an update is identical before and after this tidy-up.